The invoice export currently takes several of its columns (total, debit/credit mark, tax key, counter account, cost center number) from properties that exist on the core Process model only to serve this export. That couples a domain type to one export format and makes Process harder to keep tidy. I want those export-only values to live outside Process while the export itself stays exactly the same: same columns, same order, same translations, and the tax key column still left out when HideTaxKey is set.

The export task fills ExportableProperties with Property entries whose PropertyName comes from nameof on Process members: TotalValue, DebitCreditMark, and the nested paths PositionsTax.TaxKey, PositionsAccount.Number and PositionsCostCenter.Number. Because nameof yields only the member name, these strings are the column keys the exporter resolves at run time. Once the export-only members move off Process into a dedicated export type, these nameof references no longer compile, so they have to point at the new type.

I keep nameof and switch the owner type instead of writing plain string literals. The literal would hide a later rename on the helper, while nameof keeps the compiler checking each name. Since nameof only gives the last segment, the produced strings stay identical as long as the helper's members keep the same names. So translation codes and column order need no change, and the HideTaxKey branch still decides whether the tax key entry is added. The real risk lies elsewhere. The exporter probably resolves these paths by reflection on whatever objects it receives, so the code that builds the export rows must now hand over helper instances rather than Process objects. I still need to check that caller and any other place that reads these properties from Process. While I'm in the related controller code, I'm also dropping the unused LoadingResult locals around ProcessSqlFilter.Filter. Those calls matter only for their side effect of loading processes into the DataCollection.

A test should export a known set of processes and compare the header and cell values against the current output, once with HideTaxKey set and once without. It should also confirm that the nested PositionsTax, PositionsAccount and PositionsCostCenter paths still resolve, including when a position has no tax, account or cost center.